The parameters of Property.ToFieldDictionary are named num1 and num2, which tells callers nothing. One sets the decimal places for flat stats and the other sets them for rate stats. They should have descriptive names so call sites and the doc comment read clearly. Behaviour should stay the same.

ToFieldDictionary takes two ints, num1 defaulting to 0 and num2 defaulting to 1. It turns them into strings s1 and s2 and uses them in "f" format specifiers. Flat stats like hp get s1. The doc comment says rate stats like critRate are shown as a percentage using s2. The comment has to explain which number does what because the names don't. I'll rename them flatDecimals and rateDecimals, update the comment to use the new names, and keep the defaults and the local s1/s2 flow as they are. That keeps the change small and leaves the formatting behaviour unchanged.

Positional callers are unaffected. Any caller that passes them by name, as num1: or num2:, breaks at compile time, so I still need to search the project for named arguments. A test should confirm that the defaults still give "1500" for hp 1500 and "5.0%" for critRate 0.05. It should also check that named calls with the new names choose the right precision for each kind of stat.